The power-limits line in the tuner's diagnostics reads the right values out of the power table but keeps them in variables whose names say something else. The value printed as "PPT now" sits in `tdcLimited`, the TDC limit sits in `edcLimited`, and the EDC limit sits in `ppc`. The output text is correct, but anyone editing the Ryzen 9000 or Ryzen 3000 layouts, or adding a new generation, can easily wire a table index to the wrong field. The variable names should describe what each value is, and the printed line should stay exactly the same.

Right now the method works out a table layout from the code name and the PM table version. When `zen5` is true and `pm.Length > 63` it uses the Ryzen 9000 layout. When the code name is Matisse and the table has more than 8 entries it uses the Ryzen 3000 layout. Anything else gets the generic layout. Each branch fills `ppt`, `tdcLimited`, `edcLimited`, `tdcNow`, `thmLimited` and `thmNow`, and the first two branches also set `ppc`. The output line then shows `tdcLimited` as the current PPT draw, `edcLimited` as the TDC limit in amps, and `ppc` as the EDC limit. Each of those three names points to a different quantity than the one it holds. The label beside each value in the output is correct, so this is a readability problem, not wrong output.

I'll rename them `pptNow`, `tdc` and `edc`, which gives the set PPT / PPT now / TDC / TDC now / EDC / thermal / thermal now. I'm renaming instead of moving values between the existing names. Moving values would change which indices feed which labels, and that would alter the output, which is not the goal here. Every table index stays as it is: 2, 3, 8, 9, 10, 11 and 63 for the Ryzen 9000 layout, and 0 to 5 plus 8 for Matisse. The comment about the generic layout keeping the value at -1 so EDC is dropped still holds once it refers to `edc`. Only the declarations, the three branches and the string concatenation use these names. The stock check and the `pbo` check use `ppt`, `thmLimited` and `thmNow`, so they don't change.

The EDC default of -1 must survive the rename, because the `edc > 0` guard is the only thing that keeps the EDC part out of the generic-layout output. The compiler's definite-assignment check will catch any branch that forgets to set `pptNow` or `tdc`, since they are declared without initialisers. Nothing outside this method should depend on these locals, but I'll still search the project for the old names to be sure.

A test should feed synthetic tables with distinct values at each index and compare the line character for character with what the current code produces. It should cover a GraniteRidge table longer than 63 entries, a Matisse table longer than 8 entries, and a generic table where EDC must be missing. It should also cover a GraniteRidge table that is too short, which should fall through to the generic layout.